When a UI test in TalbeTo.Tests times out, the exception message starts with a dump of every open form's type, visibility and disposed state, plus a count of steps left. This buries the one useful detail, the dialog the test was stuck on. The message should give just that.

In the unwind path, when no failure has been recorded yet, the code builds a TimeoutException. The message joins every entry of Application.OpenForms as "TypeName:Visible:IsDisposed", then adds steps.Count and "steps left", and only then gives "waiting for:" with the top form. That top form is shown either as its type plus MessageText(top) for a MessageBoxForm, or as its type plus top.Text otherwise, and "-" when top is null. The form dump and step count look like leftover debugging output. They make failures noisy and depend on whatever forms happen to be alive, so the message is not stable between runs.

I'll cut the message down to the "waiting for:" part and leave the top-form description as it is, null case included. The unwind that follows stays the same: it answers a MessageBoxForm with Yes and otherwise closes the top form. If any test asserts on this message, it should check that it starts with "waiting for:" and names the blocking dialog.